The chapter 2 tutorial step where the opponent lands on the user's hall no longer builds against the reworked shared protocol and game-logic definitions. Its imports and the movement-reason and money-reason values it passes are out of date. The step should build again while behaving as before: the AI moves to block 1009 and pays the hall's admission to the user. The same alignment is needed across the other tutorial steps so the tutorial as a whole compiles and runs.

This step imports common.protocol.c2g as a namespace and also imports common.dto. In DoAction_AI_MovePlayer it calls GOPT_MovePlayer with WhyMove.MOVE_MOVE. When the AI lands, it calls GOPT_TakeGiveMoney with WhatMoney.WM_ADMISSION, using the amount from CalMoney_Admission_If_Host_OR_TakeOver. In the reworked shared code, c2g is now a type that has to be brought in with a static using. The old enum member names are gone too, so this file no longer compiles.

For the move reason I use WhyMove.NONE, not ROLLING_DICE. This step and Step04 used MOVE_MOVE rather than DICE, while the steps that used DICE now use ROLLING_DICE, so mapping MOVE_MOVE to NONE probably keeps that distinction. I still need to check how GOPT_MovePlayer and the move animation treat NONE compared with a dice move. The admission payment moves to ADMISSION_CONCERT. The other tutorial steps spelled admission in several different ways, and they all land on that one value, so every hall-admission transfer is tagged the same way. I drop the common.dto import, but first I need to confirm nothing left in the file depends on it.

The sibling steps need the same kind of update: static imports, ROLLING_DICE, ADMISSION_CONCERT, UPGRADE_CONCERTHALL, and the renamed PlayerActionID values. Compiling the project is the first test. After that, running chapter 2 through this step should show the AI arriving at 1009 and the user's money rising by the computed admission, by the same amount the AI's money falls.